The Loader class is hard to read. Almost every null check and settings check is first stored in a throwaway local named flag, flag2 or flag3 and only then tested. Almost every prefab load goes into a local gameObject that is used once. Dozens of near-identical load and destroy methods follow this pattern, and the noise hides what each one actually does. I want these methods to read plainly, with the conditions and loads written where they are used. Behaviour must not change: the same paths, the same guards, the same order of calls.

Right now Loader tests every condition through an intermediate bool. Start reads PlayerPrefs "Mute" into flag and pauses the AudioListener when the value is 1. The particle method checks this.particle == null the same way. Most Graphics/Destroy pairs load a prefab into a local gameObject, pass it to NGUITools.AddChild under the matching parent, and later guard the destroy with a flag copy of the field's null check. BonusGraphics nests three of these locals, flag, flag2 and flag3, to pick the first free atlas slot. The locals carry no meaning of their own, and there are enough of them that the file looks far more complex than it is.

The cause is purely stylistic. Each local is assigned once and read once, straight away, so it adds nothing. My fix is to inline them. The condition goes directly into the if, and the Resources.Load(...) as GameObject expression goes directly into the AddChild argument. I also considered a bigger refactor. The load/destroy pairs are so uniform that a single helper taking a path and a parent looks tempting. But the fields are distinct, and some methods do extra work. TeethGraphics also builds the wall prefab and sets the tools texture. IslandsGraphics sets up an atlas, and IslandsGraphicsDestroy destroys the plane objects. WheelGraphicsDestroy clears the material link as well as the atlas field. A generic helper would need ref parameters or special cases, and would make reviewing the change harder. Inlining keeps each method recognisable and keeps the change mechanical.

I need to be careful about evaluation order and side effects. The inlined expressions are the same calls in the same order. Resources.Load runs before AddChild in both forms, and the string concatenation still reads MarketFood.islandOrder or Controller.islandIndex at call time. The null comparisons on UnityEngine.Object fields still go through Unity's overloaded ==, so a destroyed object still reads as null exactly as before. In BonusGraphics I keep the else branches as nested ifs and do not turn them into else-if chains. That keeps the structure identical, and because the checks stay nested inside else blocks, the first free slot still wins. BonusGraphicsDestroy keeps three independent ifs, so every slot is still cleared. The existing quirks stay as they are: repeated MakeUpGraphics calls still leave earlier children behind, and IslandsBonusGraphics still writes into islandsMenuGraphics. I only want to remove noise here, not change logic.

The comments stay where they are. That includes the comment on DestroyParticle being reached through Invoke by its string name, which matters because the method name must not change during this cleanup.

The same pattern appears in LoaderGame, TimeCompare and Wheel. I am cleaning those up alongside this file so the style is consistent. In TimeCompare, the TryParse call moves into the newDay expression. That is still fine, because the || evaluates it first, so day is assigned before it is read, and the compiler's definite-assignment check will confirm it. Other classes may use the same style, and those still need a look.

There is little to test directly, since behaviour should be unchanged. A play-mode smoke test should pin down a few things. A stored Mute of 1 pauses audio, and a missing key does not. Each Graphics call creates one child under its parent, and the matching Destroy removes it, with no error when nothing was loaded. BonusGraphics fills the slots in order 1, 2, 3. A second particle request while one is alive is dropped.